The Dirkard report form has three rough edges. The background listener on port 9876 crashes when a UDP message is not a number that fits in a 16-bit integer; it should quietly ignore such messages and keep the current counter. Saving to PDF turns a name the user typed with the extension into "name.pdf.pdf"; the file should end in ".pdf" exactly once. Printing and PDF export leave report documents open, and printing also leaves its hidden viewer open, after each use. These should be released when the job finishes or fails, so repeated prints and exports do not pile up.

Today `_f_checkReciveMsg` receives a datagram, decodes it as ASCII and calls `Convert.ToInt16` on it twice. Once to compare with `_counter`, and again to assign it. Text that isn't an integer in the Int16 range makes that call throw, and the doc comment says so openly. One stray packet shouldn't break the listener. I'll parse once with `short.TryParse` and assign only when the parse succeeds and the value differs from `_counter`. This drops the duplicate conversion and turns bad input into a no-op. The now-stale sentence in the summary comment goes. An empty datagram, whitespace, letters and "40000" should all leave `_counter` as it is, while "12" should set it.

In `_f_set4PDF`, ".pdf" is appended to whatever `SaveFileDialog` returns, so a typed extension gets doubled. I'll append only when the name doesn't already end in ".pdf", compared case-insensitively, so "Report.PDF" is also left alone. I'm keeping the existing behaviour of ignoring `DialogResult` and treating an empty name as cancel, and updating the comment to describe the new rule. A test should check "x", "x.pdf" and "x.PDF".

The print path builds a report document and a `CrystalReportViewer` that is never shown, then calls `PrintReport`. The export path builds a report and calls `ExportToDisk`. Neither one closes or disposes anything. Crystal report documents probably hold native resources and temp files, so I'll wrap the print and export calls in try/finally. The finally block disposes the viewer (print only) and calls `Close` then `Dispose` on the report. That way cleanup still happens if printing or exporting throws, and the exception still propagates. Deeper recovery is out of scope here. Other places in the project that create reports the same way may need the same treatment, but that still needs a look.